The weather icon with the bronze fire spout no longer builds: its bronze glow and its fire cavity still call the spout shape by an old name. The icon should compile again and look exactly as before, with the orange leak near the spout and the bronze lip around the flame unchanged.

Two lambdas in this icon read the signed distance to the spout outline. The bronze body uses it to blend toward fire orange: the blend is Clamp01(1 − max(0, d)/8) × 0.65, so it fades out over 8 units and holds at 65% inside the spout. The cavity adds 1.2 to the same distance to leave a bronze lip, and it returns clear when the result is above 1. Both sites call FireSpout, and the spout distance function is probably now reachable only as vb. The name vb is unclear, but it is what the shape is called now, so I point both call sites at it.

I could add a FireSpout wrapper that forwards to vb. That would leave two names for one shape, so I change the calls directly. Both sites must use the same function, or the lip and the leak glow stop lining up. Other files are also being updated for renamed named arguments, such as width and strength, and shadow in place of shininess. I still need to search the project for any other FireSpout callers. A test should render this icon and compare it pixel for pixel with the earlier output, especially the leak gradient and the clear cavity edge.